The PostgreSQL `InitialSchema` migration is split across many partial files. Several of them repeat the `[DbContext]` and `[Migration("20240312115858_v0")]` attributes, and its nested `ColumnDefinitions` helper carries `[Serializable]` in several places. Some parts also declare the classes as non-partial. The partial declarations should combine into one valid migration, tagged once, so the migrations assembly builds and EF Core discovers the migration correctly.

Right now almost every partial file of `InitialSchema` carries its own copy of `[DbContext(typeof(dbAppDataSchemaContext_PostgreSQL))]` and `[Migration("20240312115858_v0")]`. The context type is written in different forms across files, some qualified and some not. The nested `ColumnDefinitions` is marked `[Serializable]` in most parts, and a few parts declare it as plain `sealed class` rather than `sealed partial class`. Neither attribute allows multiple uses on one type, so repeating them across partials should fail the build. The non-partial declarations conflict as well.

I'm removing those attributes from this file and from its siblings, and making every declaration partial. `ColumnDefinitions` is a private helper for building columns, so I see no reason it needs `[Serializable]`, and I'm dropping it rather than keeping one copy. The same pattern shows up in the MSSQL `DropAppDataTables` and MySql `v0` migrations, so I'm fixing those too.

Some parts also hold their own `Up` or `BuildTargetModel` override. Those are becoming private, suffixed helpers such as `Up_135` and `BuildTargetModel_9D`. That means exactly one file probably still needs to carry the two attributes and the real `Up`/`BuildTargetModel` overrides that call into the helpers. I still need to check that this file exists.

A test should confirm that the assembly compiles and that EF discovers migration "20240312115858_v0" exactly once, bound to the PostgreSQL context.